The progress window that long jobs run under (WaitForm.ShowAsync) swallows how the work ended. Callers can't tell whether the job completed, failed or was cancelled, so they can't react properly afterwards. ShowAsync should let its caller learn the outcome.

Today ShowAsync returns a plain Task. Inside, exceptions from the work delegate are caught and mapped to a DialogResult: OK on completion, Cancel on OperationCanceledException, Abort on anything else. The form carries that result, but form.ShowDialog(owner) is called and its return value is discarded. So the outcome exists and is simply thrown away. Rethrowing the exceptions would contradict the documented promise that none reach the caller, and callers probably rely on that. The least disruptive fix is to return Task<DialogResult>, capture ShowDialog's result, and return it after the existing Task.Delay(1), leaving the finally block alone. Existing callers that just await keep compiling, though call sites may still need a look if any want to use the value.

I also need to update the summary so it says the caller gets that DialogResult. A test should run ShowAsync three ways: with work that completes, work that throws IOException, and work that throws OperationCanceledException. It should assert OK, Abort and Cancel respectively.